Invoking the wall select lock change command deletes the current selection instead of toggling the wall-selection lock. This is destructive and surprising. The command should only flip the stored wall-select lock setting between on and off, and it should delete nothing.

Right now the "WallSelectLockChangeCommand" case has no body and falls straight into "FuncDelete", so it runs page.FuncDelete(true). The comment above the case documents this behavior, but it is clearly not what a lock toggle should do. The fix is to give the case its own body and break. That body reads the "WALL"/"WallSelect" datum from XmlInstance.XmlConfig, defaulting to an empty string. If the value equals CommonDef.WallLockOn.ToString(), it writes WallLockOff; otherwise it writes WallLockOn. The misleading comment goes away with it.

Because of this comparison, any missing or unexpected stored value turns into On on the first toggle. I think that is acceptable. I keep the write inside the config instead of adding a page method, because the command only changes a setting. Wall-selection code probably reads this key somewhere, and I still need to check that it picks up the change without a refresh.

A test should check three things: two invocations return the setting to its starting value, an empty value becomes On, and the selection survives.